A few local names in the layout and project-settings code do not say what they hold. `type2` holds the parsed group type of an XML element node. `eNames` holds the attribute names used when project settings are written to and read from XML. In the variable-type code, `intAry` holds an empty array that is built only so its array type can be read, and it is not tied to `int` at all. These names slow down anyone reading or reviewing the serialization code. The names should describe their contents. Behaviour and XML output must stay exactly as they are.

In `createElementFromXMLNode`, the code reads the node's `type` attribute into `type`. It then reads the optional `groupType` attribute into a local named `type2`. When that attribute is missing, the value falls back to `ElementGroups.GroupTypes.GUI`; otherwise it is parsed with `Enum.Parse`. `type2` is used twice: in the call to `ElementTable.GetElementTypeByName` and in the "invalid element type" log message. Next to `type`, the name `type2` suggests a second element type, not a group. I want to call it `groupType`, which matches the attribute it comes from.

In the settings serialization region, `eNames` is a static readonly array holding "name", "type", "parentFolder", "saveFile", "skin" and "menuLink". `ToXML` and the XML-reading method both index into it by position. The name gives a reader no clue that these are XML attribute names. I will rename it to `attributeNames`. The "namespace" attribute is written and read as a string literal in the same methods, and I leave that alone. Moving it into the array would add an entry and change the indexing, which is more than a rename should do.

The variable-type code has the same problem in two places. In both, when the base type is `Array`, it calls `Array.CreateInstance(firstGenericType, 0)` and stores the result in `intAry`, only to take `GetType()` from it. The element type is whatever the generic field resolves to, so the `int` in the name misleads. I will call it `emptyArray`, since a zero-length instance is exactly what it is. I considered replacing the whole dance with `MakeArrayType()`. That does the same job more directly, but `Array.CreateInstance(...).GetType()` and `MakeArrayType()` need to be checked for identical results in every case, such as non-zero-based or multidimensional arrays. I am keeping this to naming only, so the logic stays untouched.

All of these are private locals or a private static field. No public API changes, and nothing outside these methods should refer to them, though I will do a project-wide search for `eNames` to make sure. The strings inside the array stay the same and in the same order. The element order within `ToXML` does not change either. The written XML should therefore be byte-for-byte identical, and existing saved settings files will still load. The log message changes only in the identifier it interpolates; the text a user sees is the same.

For edge cases, the rename must cover every use. Any index into `eNames` that I miss will fail to compile, so the compiler checks that for me. `type` and `groupType` must not be swapped in the `GetElementTypeByName` call, because their argument order matters. The missing-attribute path must still fall back to `GUI`, and the `_Name` and other optional attributes must still be read only when present.

A test should load a settings XML file with all six attributes plus a namespace. It should call `ToXML` and compare the result with the previous output. It should then read it back and check each field. Another test should parse element nodes both with and without `groupType` and confirm the resolved type is unchanged. A third should resolve an array-typed variable and check that `_Type` is still the array type of its element.